Under Mono, a product picked into the sales grid's new-row placeholder loses its values. Today only a bill's first line is covered, and only by giving it a row as soon as the grid takes focus. Every line should keep the picked product, without an empty row appearing just from focusing the grid.

When the grid takes focus, this code puts `rowindx` on the last row, which is the new-row placeholder. If the grid holds nothing else (`Rows.Count == 1` and `IsNewRow`), it first calls `Rows.Add(1)` and moves there. That only helps the first line. Later lines are picked into the placeholder too and still lose their values under Mono. It also adds a real row whether or not a product is picked.

I'm moving the fix to where the product is actually picked. The `DGVSaleInv` path checks `IsNewRow` when the current cell is `ColPrdName`, adds a row and sets the current cell back to `rowindx`. The purchase grid does the same through `DGV_PurchaseAddRow`. With that in place, this focus-time special case goes, and focus simply selects the placeholder cell. Tests on Mono should pick products on the first and later lines and check the values stay. Focusing the grid and leaving without a pick should add no blank line.